In the stock item list, pressing Delete on the selected rows does not behave as it should under Mono. Rows disappear even when the user answers No or when an item cannot be deleted. When several rows are selected, the wrong row can be removed. The grid should drop exactly the selected rows, and only when every selected item was actually deleted.

Right now the grid has AllowUserToDeleteRows set to True, and dgLV_KeyDown handles the Delete key. When the user answers No, or when an item is blocked, the handler sets e.Handled so the grid's own row deletion is skipped. Mono's DataGridView ignores e.Handled. So the grid removes the rows anyway. After its first removal it also moves the selection and then removes the row the selection landed on. Setting e.Handled more carefully cannot fix this, because Mono does not honour it.

I am turning AllowUserToDeleteRows off so the grid never deletes rows on its own, and the handler takes over that job. I will add a comment explaining why. After the loop, if bOk is still true, meaning no No and no blocked item, I collect the DataRows behind the selected grid rows into an array first. Only then do I remove each one from _dtStoItm. Building the array before removing anything matters, because removing a row from the bound table changes dgLV.SelectedRows while I am walking through it. Removing from the data table rather than from the grid keeps the binding consistent.

The test should select two rows that are not next to each other, the first and the third. It should answer Yes once and then check that only the middle row remains.